In the compressive-test report's "Ступени нагрузки" section, load-step pressures are rounded to three decimals, so a 0.0125 MPa step prints as 0.013. Pressures should print exactly as entered, because a rounded value no longer matches the real load step.

Today AddSection copies every selected column through Format. Format writes numbers with at most three decimal places. That is fine for measured results, but the pressure column TV_VALUE holds set load steps. Rounding those changes a value the user typed, and here it turns 0.0125 into 0.013. I don't want to change Format itself, because every other section relies on its three-digit limit. A per-section switch is also too coarse, since the results in the same table should still be rounded. So AddSection gets an optional collection of column names whose values are written unformatted with Convert.ToString in the current culture. Passing null keeps today's output for every existing caller.

The borehole compressive report passes TV_VALUE for the load-step section. A test should insert a 0.0125 step alongside the existing ones and assert that the rows read "0.0125" in pressure order. Comparing with the decimal separator normalized keeps the assertion independent of culture.